Our SMS notice classes produce broken or wrong output in several places. If any field (customer, product, edition, result, remark and so on) contains a quote or backslash, the SMS template JSON and the WeChat template message become invalid. A remark with a Windows line break in the WeChat text is not turned into the "\n" separator. When parsing incoming SMS, a full-width "）：" header isn't recognised. A missing serial number comes back as the whole edition string. A body without a semicolon wrongly gets a remark. All notice types should build valid JSON and parse consistently.

Right now the SMS template string is built with string.Format, dropping EditionNumber, SerialNumber, _KH and _PinMing straight into a JSON object literal, and the WeChat template JSON is assembled in a StringBuilder the same way for _Des, _YWLX, _KH, _YWY, the product/edition/serial keyword and _Result. Nothing is escaped, so a double quote or backslash in any of these breaks the payload. The remark block only turns CRLF into the two-character "\n" escape and passes everything else through untouched. The plain WeChat text appends _Remark raw after a literal \n, so an embedded CRLF ends up as a real line break instead of the escape the other lines use.

I'll run every interpolated value through one JSON string escaper, ToJsonValue, shared by all the notice classes, rather than hand-patching quotes in each call. The same pattern repeats across several sibling classes, so the helper probably belongs in the common base. I still need to confirm where it ends up and that it returns an empty string for null. For the remark in the WeChat JSON I'll normalise CRLF to a bare "\n" first and let the escaper emit the escape. If I kept the existing replacement with a backslash-n and then escaped, the backslash would be doubled. In the plain text, where there is no general escaping, I'll just turn CRLF into the literal \n.

Parsing has three separate faults. ResolveContent converts full-width ； and ： up front, but full-width brackets only inside the header it has already cut out. If the sender types "）：", the search for "):" never matches on that bracket. Converting the "）:" pair up front, right after the colon replacement, is the smallest fix that keeps the header-only bracket conversion for everything else. Second, the serial is taken as Substring(IndexOf(",") + 1). With no comma IndexOf gives -1, so the serial silently becomes the full edition string. I'll check for a comma and leave SerialNumber empty otherwise. Third, the remark logic cuts content at the first ";" only when there is one. Then it takes Substring(1) whenever the length exceeds 1, so a body without any semicolon has its first character chopped off and the rest stored as the remark. Requiring content to start with ";" fixes that.

Edge cases: fields that are null or empty should still yield "" in the JSON. Editions with no comma now give an empty XH rather than a duplicated value, and Validation doesn't check SerialNumber, so "XH":"" goes out as before. A lone "\r" or a tab in a remark should be handled by the escaper, not by the CRLF replace. A remark that is exactly ";" still produces nothing because of the length check.

The same changes have to land in every notice class that follows this pattern: the template JSON, the WeChat text, ResolveContent and the WeChat JSON. Otherwise the types drift apart. One sibling already carried a comment noting that it didn't escape CRLF in the remark while another did, so I'll update comments to match as I go.

Tests should check that the template JSON and the WeChat JSON parse with a quote and a backslash in each field. A remark containing CRLF should come out as the "\n" escape in both outputs. A header ending in "）：" should parse product, edition and serial. "A[B1](K;Y):…" should give an empty serial. A body without a semicolon should leave the remark unset.